The date property setters across the form classes all end in a conditional assignment where the empty-input branch is spelled with an explicit nullable cast, sometimes `(DateTime?)null`, sometimes the longer `(System.Nullable<System.DateTime>)null`. The casts add noise to code that is already dense and inconsistent from file to file. I want these assignments written in the plain form the language now allows, uniformly across every form. Clearing on empty text, culture-based or day.month.year parsing, exceptions and change notifications must all behave exactly as they do now.

Each setter, for example the text and display forms of FromDayDate and Date here, first compares the incoming string with the stored value formatted as "dd.MM.yyyy", "yyyy-MM-dd" or "yyyy.MM.dd". When they differ it assigns the nullable field: null for an empty string, otherwise DateTime.Parse under the current culture or DateTime.ParseExact with "d.M.yyyy" and the invariant culture. It then raises notifications for the plain, s_ and XML_ views. The cast on the null branch exists only because older compilers required both arms of a conditional to share a natural type, and null with DateTime has none.

From C# 9, a conditional expression with no natural type is typed by its target. Each of these ternaries is assigned straight to a DateTime? field, so the compiler resolves it to DateTime? without help, and the result is identical to the cast version. I could write `default` or cast the parse branch instead, but that only moves the noise somewhere else. Removing the cast altogether is the cleanest choice and gives one shape for every file, including the ones that use the verbose System.Nullable spelling.

This only compiles if every affected project builds with language version 9 or later. Before touching anything I need to check the LangVersion and target framework settings for each project containing these forms. An older framework default would probably reject the bare null branch. The removal is valid only where the ternary has a real nullable target, and in these setters it always does, since each one assigns to a backing field. I should not apply it mechanically where the result goes into `var` or an untyped context. The edit has to cover all form classes using the pattern, not only this file, so the codebase stays consistent.

Behavior must not change. Tests should pin that down: an empty string clears the field to null, "5.3.2019" through the display setter stores 5 March 2019, unparseable text throws FormatException and leaves the old value in place, and the three notifications still fire. The main check is that every project still builds.